Member card payments made from the mobile pay screens are recorded with a pay type that doesn't match how they were actually settled. The scan-code flow records them under the Chinese-named 扫码 member. They should be recorded under the external-service pay type that the other mobile pay flows now use, so payment records and reports stay consistent.

In the mobile pay module, once the external payment succeeds (either f.iscash is set or GetResult().PayStatus equals 1), the code calls _memberService.PayOrder to settle the member and balance side. It tags that call with PayTypeEnum.扫码. The PayTypeEnum members are being reworked around this change. Chinese and ad-hoc names such as 自定义支付 and WxPay give way to English ones like Custom, WeiXinPay and None. The sibling mobile pay screens also switch their PayOrder calls from POS to ExService. Keeping 扫码 here would leave this flow out of step with the others, and probably break the build if that member is gone. So I pass PayTypeEnum.ExService.

Only the enum argument changes. The amounts, the "xf" timestamp order id, int.Parse of CardId and the later urlParams construction stay as they are. I still need to check that every other reference to the old enum names is updated. I also need to check whether stored pay-type values or reports depend on the old numeric value. A test should assert that a successful scan payment records ExService on the member order.